The website importer checks a page's host against the fetch policy, which rejects local and private network addresses. The actual connection, though, resolves the host name again on its own. Nothing ties the connection to the addresses that were checked, so a page can end up being fetched from an address the policy never approved. I want the connection to the page's host to go only to addresses checked in that same lookup. If the host resolves to nothing, or to any blocked address, the import should fail with a clear message. Cookie, credential and manual-redirect behaviour stays the same.

`WebPageFetcher` builds its `HttpClient` on an `HttpClientHandler` with these settings: automatic redirects, cookies and default credentials are off, and `Credentials` is null. The doc comment says each redirect hop is validated and resolved again by hand through `IWebFetchSecurityPolicy`. That check and the handler's own connection are two separate DNS lookups. Whatever the policy approved, the socket may connect to whatever the second lookup returns. Adding another check up front does not help, because the gap between check and connect remains.

I'll switch to `SocketsHttpHandler` and supply a `ConnectCallback`. The callback resolves the host once with `Dns.GetHostAddressesAsync` and tests every address with `WebFetchSecurityPolicy.IsBlocked`, which I expect is the same rule the policy already applies. It then connects the socket to exactly that address array, so check and connect use one resolution. The callback rejects the host when the list is empty or when any entry is blocked, not only the first. It applies the test only when the endpoint host matches the request URI's `IdnHost`, compared case-insensitively. The socket is disposed if the connect fails or is cancelled. `SocketsHttpHandler` has no `UseDefaultCredentials`, but leaving `Credentials` null keeps the same behaviour. The timeout, the user agent and `AllowAutoRedirect=false` carry over unchanged.

The callback throws `HttpRequestException` with a user-facing message. I still need to check how `FetchAsync` turns that exception into a `WebFetchResult`, so the user sees a sensible category and the text. Tests should cover a few cases. A host resolving to a loopback or private address must fail at connect time even if an earlier check passed. A host with mixed public and private results must fail. A public host must still load. Cancellation during resolve or connect should surface as cancellation, not as the blocked-network message.